The gem and coin shop controllers each keep a boolean named `callback`. The name says nothing about its purpose, which is to mark a close that hands off to the other shop instead of returning to the previous screen. Both twins should name it clearly so readers don't misread the exit logic. Behaviour must stay the same.

In cGemsMarket, the method that jumps to the coin shop sets `callback` to true, opens cCoinsMarket and then closes itself. When ExitAnimationCompelete runs, it calls cViewStack.Instance.OpenPreviousScreen only if the flag is false, and then clears the flag. cCoinsMarket is the mirror image and hands off to the gem shop. The name `callback` suggests a delegate or a pending call, not a "this close is a hop to the other shop" marker. The doc comments already have to explain it. I'm renaming it to `switchingMarket` in both classes and updating the summaries. A more structural option would be an enum for close reasons or passing the reason into Close. That is heavier than needed for a single bit, so I'm not doing it.

The rename is private, so nothing outside these two classes should refer to it. I'll still search the project for stray references. The set-before-Close ordering and the reset after every exit both stay as they are. A test should check two things. A plain close calls OpenPreviousScreen. A switch does not call it, and the next plain close goes back again.